The defaults file is read by two methods that disagree on what a valid row looks like. ReadDefaultData only accepts rows with 49 '$'-separated fields, while FillListDefaultData accepts rows with 48. So a given row can feed at most one of them, and the other logs it as wrong length and skips it. Both should accept the same row shape so one defaults file drives both readers. Separately, several loaders swallow exceptions silently, so load failures leave no trace. Every such failure should be logged under a recognisable method name.

Right now ReadDefaultData splits each line on '$' and acts only when temp.Length == 49. FillListDefaultData does the same split but tests for 48. The comments even say this, noting that a row is taken by at most one of the two readers. Both methods then read the language from temp[0] and pull fixed indexes out of the row. A mismatch here means one reader always falls into its else branch, logs "Default wrong length", and leaves its globals or list entries unset. The rows are probably meant to share one layout, and the 48-field reader's index use looks consistent. So I'll align ReadDefaultData to 48 and reword both comments to say the two readers expect the same count. I still need to check that no index ReadDefaultData reads goes up to 48, since that index would no longer exist. Whatever I find, the condition stays exact: a row with 47 or 49 fields is logged and skipped.

Second, ReadLessonsInGlobal and ReadTextInGlobal have empty catch blocks that throw the exception away. The grammar data store has the same empty catch. I'll make each one call DataFiles.WriteError with the exception message, matching the catches that already log.

For the name passed to the log, the current code uses MethodBase.GetCurrentMethod().Name. Inside an async method that probably reports the compiler-generated state machine method, something like MoveNext, rather than ReadConfigData. So the log line doesn't say where the failure happened. Using nameof(...) fixes the name at compile time and reads clearly, so I'll use it everywhere. The grammar store will log under nameof(DataStoreGrammar). If nothing else in the file uses System.Reflection afterwards, the using can probably go; that needs a look.

Tests should pin down three things. First, a 48-field row for Global.ForeignLanguageID fills both Global.Play and the default-data list. Second, a 49-field row and a 47-field row each produce a "Default wrong length" entry from both readers and change no values. Third, a forced read failure in each loader writes an error entry whose method name is the readable one, not a state-machine name.